The hand-written RDL 2008/01 serializer classes are supposed to cover only the elements that the report generators still write. They also carry support for embedded images, which looks like it existed only for the 008 RDReports generator. Since that generator no longer uses this file, the embedded-image surface is dead weight: it suggests the schema subset is larger than it is, and it has to be kept in step with the real schema for no benefit. The classes should describe exactly what the 013 Report generators produce, and the header comment should say the same.

Right now the Report item choice in the Rdl2008 namespace accepts an "EmbeddedImages" element typed as EmbeddedImagesType. That type wraps an array of EmbeddedImageType, which holds ImageData and MIMEType through its own choice enum ItemsChoiceType78 plus a Name attribute. The header comment names three generators as the reason these classes exist: 013 Report/RdlGenerator, TablixRdlGenerator and 008 RDReports/RdlGenerator. The file's own rule is "only the elements those generators write". So once the 008 generator stops depending on these classes, anything that only it needed should go. Embedded images look like the only piece in that category. Before I delete them I still need to search the 013 generators for EmbeddedImages, to be sure neither of them writes it.

I'd rather remove the whole chain than just the XmlElement attribute on the Report items. Leaving EmbeddedImageType and its ItemsChoiceType78 enum behind as orphans would break the file's stated contract and leave unused types for readers to puzzle over. Removal has three parts that must stay consistent: the XmlElement entry, the matching member of the Report's ItemsChoiceType enum, and the three types themselves. XmlSerializer checks the choice enum against the element names when it builds the serializer. If I remove only one of the first two, serialization fails at runtime rather than at compile time.

The enum member name shifts the ordinal values of Language, Page and Width. That only matters if something persists those values numerically, which is unlikely for a choice identifier, but worth a quick search. Any remaining code that builds an EmbeddedImagesType, probably only in the 008 project, will stop compiling. That is the signal I want, and those call sites have to change alongside this.

A test should serialize a typical report from the 013 generators and check that the XML is byte-identical to what they produce today. It should also check that no EmbeddedImages element appears and that constructing the XmlSerializer for the report type still succeeds.